When the SDRplay scanner's memory list is replaced with one the engine rejects, for example a channel above the RSP1B's 2 GHz range, the wrapper keeps the new list anyway. The wrapper and the engine then disagree about what the channels are. A refused list should leave both of them exactly as they were.

Today SetChannels in the feature scanner copies the channels and runs Validate on each one. Under _sync it then swaps _channels to the copy, and only after that calls Engine.SetChannels with the converted list. The wrapper's own check lets a frequency like 3 GHz through, but the engine refuses anything outside 10 kHz to 2 GHz and throws. By then the wrapper already holds the rejected list while the engine still has the old one. The existing comment claims a failure leaves the previous list in place for both, which is only true for failures in Validate. The simplest fix is to call Engine.SetChannels first and swap _channels under the lock afterwards. An engine exception then never reaches the swap. I could tighten Validate to the engine's range instead, but that duplicates device limits in two places. The brief race described in the comment flips direction: Convert and CurrentChannel may now see the engine's new list next to the wrapper's old one. I'll reword the comment to say so.

The test needs no device, and the class summary should mention that it now also covers the memory list. It first sets a valid list with one channel, "Repeater" at 145.5 MHz. It then tries a single channel at 3 GHz and expects InvalidOperationException. After that it asserts that both scanner.Channels and scanner.Engine.Channels still hold just "Repeater".